The island test helpers cannot ask for a first island whose map holds what a test needs. Maps now come from the clock, so explore tests that need piles or a key have no shared way to get them. Winning the next island has its own retry loop that tests the boss's camera depth against zero, which a partly-clipped boss still passes. When it gives up, nothing fails at that point. I want one retry for every test, with a stricter in-front check.

Today WinTheNextIsland loops up to 20 times while Camera.main.WorldToScreenPoint of the boss's point has z <= 0. Each pass calls NewGame, and the condition itself calls ToIsland. Two things are wrong with that. A z just above zero still puts part of the boss's box behind the near plane, so the tap can miss it. And when the 20 tries run out, the loop just falls through to ToBattle, which then fails somewhere less telling. The explore tests now lose their seeded saved maps and face the same problem for other features, so the retry belongs in HostTest and not in one helper.

I'll add a helper that takes a predicate on the island's screen. It calls ToIsland, starts a new game and goes to the island again until the predicate holds, for at most 100 tries. It then asserts the predicate, so a test that never gets a fitting map fails right there. It returns the screen so callers can read where things are. I'll also add a separate static check that a ground point's screen z is above 2, standing for the whole box being past the near plane, and WinTheNextIsland will use both. A test should pin down that the boss battle starts from a tap and that victory is reported.